The drag-handling code in MultiTouchPhysic2DDragableObject is hard to follow because its locals have one-letter names. The same name `s` holds the pointer-plus-offset position in one method and the chosen target position in another. The same name `f` holds a force in one method and a scaled move speed in the other. This is part of a wider readability pass. Anyone tuning drag, inertia or anchor snapping should be able to read these methods at a glance. Runtime behaviour must stay exactly as it is.

On release, the first method zeroes the Rigidbody2D velocity. It takes `WorldPosition + decalDrag` as `s` and builds a direction from the transform to `destPos`. It measures the distance from `s` to the object and multiplies that by `inertiaForce` into `f`, then applies `dir.normalized * f` as a force. While dragging, the second method computes `s`. If an anchor is within `DISTANCE_TO_ANCHOR` of the offset pointer position, `s` is the anchor. Otherwise it is the pointer position plus `decalDrag`. If `s` differs from the default vector it becomes `destPos`. Then `f` starts as `moveSpeed` and is scaled down linearly inside `DISTANCE_TO_SLOW`. The shared single letters hide the fact that the two methods hold different kinds of values.

I am renaming only the locals, to `mousePos` and `force` in the first method and to `targetPos` and `localMoveSpeed` in the second. I considered pulling the repeated `GetComponent<Rigidbody2D>()` into a cached field. I am holding back from that because it changes lookup behaviour, and this pass is meant to be purely cosmetic. The other files in this pass do the same kind of work: clearer local names in RequestManager and Shape, and typo fixes in Shape's layer methods.

The changes in this file are all local, so no callers need updating. The only risk is a rename applied in the wrong place, such as swapping `destPos` for `targetPos` in the distance check. Any test should confirm that the applied force and the anchor snapping are identical before and after.